On the MDF-e emission screen, clicking "Visualizar mapa" or "Selecionar conjunto de veículos" does nothing. Users need the map button to show the manifest's route, and the set button to load a registered truck-and-trailer set into the manifest.

The designer builds both buttons with their size, text and tooltips, but it never subscribes anything to their Click events, so both clicks are silent. The map behaviour is being written in the code-behind as simpleButton35_Click. I still need to confirm that btnSelecionarConjuntoVeiculo_Click exists there with the standard EventHandler signature. I am wiring both handlers in InitializeComponent, next to each button's other properties, rather than in the constructor, because that is how the other events in this form are hooked. That way the designer stays the single place where the wiring lives.

The map handler has to deal with too few stops. With fewer than two, it shows a message instead of opening the browser. A test should check that choosing a registered set puts the truck in as the traction vehicle and the trailer in as a trailer, so the click path is covered from start to finish.